Pressing Ctrl+C in the result grid of this form crashes when the focused cell shows no text, for example an empty cell or no focused row. Copying should simply do nothing then, and the same fault in other forms' detail grids should also go away.

Both Ctrl+C branches of the key switch pass vwResultado.GetFocusedDisplayText() straight to Clipboard.SetText. SetText throws when given a null or empty string, so an empty focused cell, or probably no focus at all, raises an unhandled exception instead of being ignored. I check the display text with string.IsNullOrEmpty and only write to the clipboard when there is something to copy. I prefer this to wrapping the call in a try/catch because the empty case is expected and easy to test for, and a broad catch could hide real clipboard failures. e.Handled stays true in every case, so the grid's own copy still does not run and an empty cell just leaves the clipboard as it was.

The same pattern appears in the Ctrl+C handlers of several other forms on vwDetalle, and they all get the same guard so the behaviour is the same everywhere. A test should pin down that Ctrl+C on an empty cell throws nothing, leaves the clipboard unchanged and marks the key handled, and that a non-empty cell still copies its displayed text.